Remscan F invoices sent over ODBC do not come out right. A sale invoice of type F whose delivery documents are linked to it by idf should list every line of those documents, with quantities summed per item, and its totals should cover all of them. An F correction marked with status "}", whose idem2 points at the original, should also produce a KOR invoice that names the corrected invoice's number and KSeF number, the same way the D correction does. Both paths must work on ODBC and MySQL, because F invoices need to be sent to KSeF correctly.

Right now, when there is no dokumentK table, the code does not load anything for a non-correction invoice. It builds idd2 as a text subquery, "select id from dokument where idf=" with the id pasted in, and later queries probably splice that into an IN clause. For a correction it instead joins the ids from dokumentK. So the two branches give idd2 different kinds of content: one is SQL text, the other is a list of values. The subquery form probably fails or behaves differently on the ODBC path, and that path is the one failing for F invoices.

I plan to make both branches the same shape. When dokumentk is absent, I load the linked ids into their own table, dokumentF, and build idd2 by joining the ids from whichever table exists. To pass the id as a value instead of pasting it into the text, FillLocal needs to accept values for positional "?" markers. I add a params argument and have both the ODBC and MySQL adapters add one parameter per value, in order. Existing callers pass no values, so they keep working unchanged. If an invoice has no linked documents, the joined list is empty, and the SQL that uses idd2 still needs a look for that case.

The correction part has a separate gap. The loop that builds the DaneFaKorygowanej entries reads ds.Tables["dokumentkp"]. For an F correction with status "}", that table is probably never filled, so the loop would hit a null. I fall back to dokumentk there, which is where that kind of correction keeps the original's ksefenumber.

The tests should pin down the following. The ODBC F invoice with two delivery documents must give totals of 200.00, 46.00 and 354.00. Its lines must be Śruba M8 with quantity 4.0000 and Nakrętka M8 with 2.0000, which shows that lines are summed per item and found through the bound parameter. An F correction with status '}' and idem2=20 must yield RodzajFaktury KOR, with NrFaKorygowanej and NrKSeFFaKorygowanej taken from invoice 20.